The lobby's rewarded video button appears as soon as a video is available, even if the assets the rewarded video offer needs have not been loaded. A player can see the button and tap it before the offer's package is ready, and the offer then opens without the resources it depends on. The button should stay hidden until both conditions hold: a video is available and the offer's resource package has finished loading. When loading completes, the button should update on its own. Its reward label and click behaviour should stay as they are.

Today AdvertisementController builds the button once, adds it to the right panel's next button container, and listens for clicks and for the service's videoReady signal. Both that signal and the initial call run updateButton. updateButton sets the reward text from getReward and makes the button visible only when isAdvertisementAvailable returns true. The only gate is whether a video exists. Nothing checks whether the rewarded video offer has its assets, so the button can show, and onButtonClicked can fire, while the offer's package is still unloaded.

The fix is to make readiness of the package part of the visibility rule. There is already an AdvertisementResourceMonitor for this package. I will inject it into the controller through the constructor alongside the other dependencies. Visibility then becomes get_assetsReady() combined with isAdvertisementAvailable. I put the assets check first, so the service is not asked about availability while assets are missing. It has no side effects either way, so the order mostly reads better. I considered hiding the button inside onButtonClicked, or making the presenter wait for assets. But visibility is already decided in updateButton, and the rule should live in one place. Guarding the click would still leave a dead button on screen.

The controller also needs to hear when loading finishes. I will subscribe updateButton to the monitor's onAssetsLoadingFinished, the same way it is subscribed to videoReady. After that I call loadResources, and then the existing initial updateButton. I subscribe before starting the load so a load that finishes synchronously, for example one that is already cached, still triggers an update. Even if it fires early, the trailing updateButton call covers it.

Teardown has to mirror this. Dispose already removes the videoReady listener and the click listener when _button exists. It also needs to remove the onAssetsLoadingFinished listener. Otherwise a late load completion would call updateButton on a disposed button. The removal uses a new Closure with the same name and id as the one added, which probably matches by equality the same way the existing removals do. I should check whether loadResources on an already-loaded monitor is cheap or reused. I should also check whether a failed load ever fires onAssetsLoadingFinished. If it fires on failure while assets are not ready, get_assetsReady keeps the button hidden, which is the behaviour I want.

A test should cover four cases. First, with a video available but assets not loaded, the button is hidden. Second, firing onAssetsLoadingFinished with assets ready makes it visible. Third, with assets ready but no video, it stays hidden. Fourth, after Dispose, a loading-finished signal does not touch the button. It should also confirm that the reward is still set on every update and that loadResources is requested during setup.